The local variable holding the 48 kHz minimum buffer size is named `mindBufferSize2`. The name carries a typo and says nothing about what the value is. It should read clearly, so the comparison with the 44.1 kHz result is easy to follow when someone maintains this setup code.

The constructor code first stores the minimum buffer size for 44.1 kHz stereo 16-bit output in `_minBufferSize`. It then queries `AudioTrack.GetMinBufferSize` again for 48000 Hz and keeps whichever value is larger, as the comment above it says. The second result goes into a local named `mindBufferSize2`. That name has a stray "d", and the "2" only tells a reader it is the second query, not which sample rate it covers. I will rename it to say it is the 48 kHz value, since the sample rate is the only thing that sets it apart from the first query.

This is a pure rename of a local variable. The call arguments, the greater-than comparison and the assignment to `_minBufferSize` stay exactly as they are, so behaviour does not change. Nothing outside the method can reference a local, so no other code has to change. Each use of the variable within this block gets the new name. No new test is needed. At most, an existing check that `_minBufferSize` ends up as the larger of the two queries should still pass.